When random crops are generated, the vertical start position is not limited by the height of the rectangle actually being cropped. As a result the crop can reach past the bottom of the map or break the 10-pixel margin. Vertical offsets should always keep the whole crop inside the map.

The code picks randMapX and randMapY with rndPatternSeed.Next, keeping a 10-pixel margin. The crop is then made with CropP1001 using rect1 at that position. The upper bound for Y subtracts blockH plus 10 from the max map height. But the region that is really cut is rect1. Wherever rect1.Height differs from blockH, the Y range is wrong. If rect1 is taller, the crop can run past the bottom edge or into the margin. So I will bound randMapY by (int)rect1.Height + 10. The cast truncates any fractional height, which I think is fine for pixel offsets.

The X bound still uses blockW. I still need to check whether rect1.Width can differ from blockW the same way, but I am only changing Y here. One edge case: Next throws when the map height is less than rect1.Height plus 20, so that size check still matters. A test should use a rect1 taller than blockH. It should assert that randMapY + rect1.Height stays within the map height minus 10, and that a map exactly rect1.Height + 20 tall does not throw.